The HP PCL network printer plugin uses framework names that the current ManagedFramework does not use: the printer type, exception categories and details, printer status values, command names and the PrintManager accessor. It needs to match the framework again. Configuration failures also look wrong to callers. A missing instance, a bad IP or a bad port comes back as an "initialized" status instead of an error. On top of that, single-field and double-field print commands end up in each other's formatter. Callers should see a clear error for bad configuration and a plain OK on success, and each command should print with its own formatter.

Today the printer sets `pPrinterType` to `PrinterTypeEnum.Network` and logs failures with `ExceptionCategory.SYSTEM` and `ExceptionDetail.RY_FICN_INSTANCE_NOT_FOUND`. It reaches the print driver through `PrintManager.Instance`. Its status methods return `PERIPHERAL_STATUS_READY` or `PERIPHERAL_STATUS_INITIALIZED`. The framework now uses other names: `NET`, `Generic`, `ObjectNotFound`, `OK` and `CONFIGURATION_ERROR`, with the manager reached through `DesignPatterns.Singleton<PrintManager>.Instance`. The PDF printer and the HPPCL parser are being moved to the same names, with font, rotation, barcode and HRI values renamed in the parser. So this class has to follow, or the plugin set no longer fits together. The `SyneRia.DBStruct` using also goes; it looks unused here, but I need to confirm nothing in the class still needs it.

The status values are more than a rename. Initialize has three failure paths: no configuration row for the instance, an invalid IP, and an invalid port. Each one returns `PERIPHERAL_STATUS_INITIALIZED`, which a caller could easily read as "fine, just not ready yet". All three are configuration problems, so I want them to return `CONFIGURATION_ERROR`. The PDF printer returns `NO_PRINTER` for its missing instance. Here, though, a missing row really is a missing configuration, so I keep one failure value across all three paths. The success path, `ToStartPrint`, `ToEndPrint` and `CheckPrinter` all return `OK`.

The command switch in ComposePrint has a real mismatch. `SingleText` goes to `printDoubleField` and `DoubleText` goes to `printSingleField`. Under the framework's names I map `DoubleField` to `printDoubleField` and `SingleField` to `printSingleField`, which fixes the swap. The rest map one-to-one onto their parser methods: `MobileField`, `Barcode`, `MobileBarcode`, `Line`, `Logo`, `Cut`, `Feed`, and `ListField`, which still uses AddRange. I leave the behaviour for unlisted command names alone: they still produce an empty list.

Several edge cases have to keep working. The IP is checked before the port, so a configuration with both wrong still logs only the IP message. Both invalid paths still clear `w_IpAddress`, so an earlier good Initialize cannot leave an address that Execute would still send to. When `param_PrintDriver` is empty, `pPrintDriver` keeps its previous value, which is null on a fresh instance. Only the first matching row is used. I keep the log message texts as they are and change only the category and detail.

Other code needs a look. Any caller that compares the result of Initialize or CheckPrinter against the old status names probably has to switch to `OK` and `CONFIGURATION_ERROR`. A caller that treated "initialized" as not-an-error will now see a failure, which is the point, but each such place should be checked. Configured command data stored under the old command names probably needs to line up with the new enum as well.

A test should check what Initialize returns in each case. With no matching row it returns `CONFIGURATION_ERROR`. With a bad IP it returns `CONFIGURATION_ERROR` and leaves the address empty, even after an earlier successful run. With a good IP but a bad port, the result is the same. With a valid IP and port it returns `OK`, and the stored address is the IP and port joined by a colon. For ComposePrint, a `DoubleField` item should reach the double-field formatter and a `SingleField` item the single-field one. A `ListField` item should be able to contribute more than one line.